When a media file is sent to the player on Linux or macOS (for example through Play or Add to list in the MP3 manager, or a double-click), the playing list shows the wrong name, or fails, because the name is cut out of the path with a Windows backslash. The list should show the bare file name without its extension on every platform, just as it does on Windows.

In modMediaPlayer there are three places that get a display name from strMediaPath. Each finds the last "\" with LastIndexOf, adds one, takes the substring after it, and then cuts at the last ".". On Mono under Unix the path uses "/", so LastIndexOf("\") returns -1. The start becomes 0 and the whole path is kept, so the list shows "/tmp/x/song" and not "song". That breaks the manager's Play and Add paths and the third spot near the file-existence check. I will search for IO.Path.DirectorySeparatorChar in all three places so each platform uses its own separator. Path.GetFileNameWithoutExtension would also work and would be tidier. But the code after the search still uses intSlashLoc and the "." cut, and a small swap keeps the behaviour the same on Windows. A name with no dot still makes Substring(0, -1) throw. That is an existing quirk and I am not changing it.

A test should play a selected file from the manager and check that the first item in frmPlayer.listPlay reads "song" in its name column, along with the now-playing status text. Other tests should cover appending to the list and a double-click on a file that is missing.